The business modules read system variables and localized labels through a confusing mix of accessor names. The same kind of lookup is spelled GetSystemVarValue, GetSystemVars, GetString or variableValue on SystemVars, and GetLabel, GetMessage or TryCast for translated text, depending on which file you open. This makes report parameter code hard to read and easy to get wrong. In this report parameter provider, and across the other modules, each kind of lookup should be called one consistent way. The values produced, including the formatted VP_DATE pieces, should stay the same.

In this report's parameter provider, the method that resolves parameter names returns VP_FROM_DT, VP_TO_DT, VP_CO_CBU, VP_LANGUAGE and VP_UNIT_CODE straight from GARRERIAMain.SystemVars through GetSystemVarValue, trimmed after ToString. For "VP_DATE" it builds an eleven-slot array. Slots 0, 4 and 8 hold the localized "THE", "MONTH" and "YEAR" from MsgManager.GetLabel. Slots 2, 6 and 10 hold today's zero-padded day, zero-padded month and year, and the odd slots are empty separators. Elsewhere the same lookups go through GetSystemVars, GetString and variableValue, and labels come from GetMessage or ResourceManager.TryCast. The problem is only naming.

I am moving everything onto one name per concern: SystemVars.GetSystemVar for variables and MsgManager.Localize for message labels. The two-argument ResourceManager lookups with a fallback become GetLocalizedText. In this file that means the five variable reads and the three label reads. I am leaving the surrounding logic alone: the ToString().Trim() calls, the padding with "00" and the slot layout. That way the rename can't change output. I am not adding a wrapper here or keeping old aliases next to the new names, because that would keep the spread of names alive.

What else has to change: every caller of the old names, in this module and the others, including the files that call GetString directly with Trim and so rely on a string return. Whether GetSystemVar returns a string or an object in those cases still needs a check, so both calling styles compile. A test should pin the VP_DATE array for a fixed date: day and month padded to two digits, labels in slots 0, 4 and 8, and empty separators. It should also confirm that each VP_ variable comes back trimmed and matches what the old accessor gave.